When we read the compressed measurement data for a device, the deserializer accepts whatever types the stream names and builds them before we cast the result to DeviceMeasurementsShared. Only the expected measurement model and plain value types should be accepted. Anything else should fail early with a clear error that names the unexpected type, rather than being built first.

Today GetMeasurementBin wraps the byte array in a MemoryStream and a GZipStream. It hands that to a BinaryFormatter with no binder and calls Deserialize. The cast to DeviceMeasurementsShared only happens afterwards, so every type the stream asks for has already been loaded and built by the time a wrong shape would show up. I want to limit type resolution itself. Assigning a custom SerializationBinder to formatter.Binder is the narrowest way to do that. It leaves the stream pipeline and the cast untouched, whereas swapping the whole format out would also mean changing whatever writes this data.

The binder resolves the type with Type.GetType(typeName + ", " + assemblyName, false). It throws a SerializationException with the type name if the type is unknown or not allowed. Allowed types are anything from the assembly that defines DeviceMeasurementsShared, plus primitives, enums, string, DateTime, TimeSpan and decimal. Arrays are checked by element type. The only generic allowed is List<>, and its arguments are checked the same way. That list is a guess at what the model uses. Dictionaries or nullable fields would now be rejected, so I still need to check the model's fields. A test should round-trip a real DeviceMeasurementsShared through the gzip pipeline. It should also feed in a stream that names a type outside the list and expect a SerializationException.